In non-exam training, the background behind the result percentage is coloured with the quiver colours instead of result colours. A below-limit result should look bad and an at-or-above-limit result good, so the colour means the same here as wherever else result colours appear.

In the training result display, both the first display mode and the icon mode set vePercBackUsed only when mUnitOpt.IsExam is false. They choose between two colour types depending on vbPercLessLimit. Today those two types are cColors.nType.QuiverLower and QuiverHigher. The quiver colours probably belong to a different part of the UI, so the percentage background gets borrowed colours. If a user changes the quiver colours, the result display changes with them, which makes no sense.

The fix is to use cColors.nType.ResultBad when the percentage is under the limit and ResultGood otherwise, in both branches. I keep the ternary and the cast exactly as they are. A connect view elsewhere moves off borrowed remember colours in the same spirit. Exam mode stays as it is. I still need to check that ResultBad and ResultGood exist with sensible defaults. A test should fix which type is chosen on each side of the limit, in both modes.